When a player leaves the result screen to go upgrade their hero, the hero screen and the top bar load at the same time. The hero screen then comes up wrong: the top bar's main buttons, the hero display and the upgrade panel are missing or duplicated, and errors are logged. The top bar and hero screen should both appear, once each, without exceptions.

Right now the result screen's upgrade handler clears the scene, destroys the fight UI, and then calls LoadUI for UI_NAME_TOPUI and UI_NAME_PLAYER back to back. The hero screen takes over the top bar in its Init. If the top bar has not finished loading at that moment, the takeover acts on a half-built top bar. That is probably why MainButtons, ShowPlayer or PlayerUpdate end up missing or duplicated.

Rather than changing the hero screen's Init, I plan to defer its load. The handler sets an upgradePlayer flag. ResultUI's Update then calls LoadUI for the player screen once GetUI(UI_NAME_TOPUI).mState reaches UI_STATE_SHOWDING, and clears the flag so it loads only once. This check assumes GetUI for the top bar returns non-null right after LoadUI. That still needs a look. The endless-result test should assert that the hero screen exists, FightUI is gone, TopUI/Bot/MainButtons exists, there is exactly one ShowPlayer and one PlayerUpdate, and the log has no exceptions.